Pressing the send button in the chat window before it is connected to its view model makes the click handler throw. The exception escapes to the host application as an unhandled error instead of the click just doing nothing. An early click should be ignored quietly.

Separately, in the Azure OpenAI settings, the Max Tokens field shows Azure's own default. Saving after the user leaves that value alone should not record it as a user choice. Only settings the user actually picked should be stored, so later default changes still apply.

The send button's Click handler is an async lambda that does `await _viewModel?.Send()`. When `_viewModel` is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. The lambda is async void, so the exception is not caught by the caller. It is posted to whatever SynchronizationContext was current when the handler started, which is how a host would surface it as a crash. The undo and redo buttons use `?.` on plain synchronous calls, so they are fine. Only the awaited one breaks. I'll guard it with an explicit null check and await only when a view model exists. That is simpler than disabling the button until binding completes, and it keeps the "do nothing" behaviour the other buttons already have.

To pin this down, the test has to see what the host would see. I'll use a small SynchronizationContext that runs posted callbacks immediately and records anything they throw. I install it just around `PerformClick` and restore the UI context afterwards. The window comes from `ChatWindow.GetInstance` with null bridge-related arguments and some input text. With those arguments the view model is probably not bound yet, which I should confirm. The assertion is that the recorder caught nothing.

For Azure, the settings code reads the provider default for MaxTokens into `defaultAzureOpenAIMaxTokens`. It also needs to seed `azureOpenAIMaxTokens` from that default before applying any saved value, so the field shows the default. The save path probably has to compare against that default and leave `MaxTokens` out of ExtraSettings when they match; I still need to check that. The existing Azure save test gets one more tuple element: asserting that ExtraSettings does not contain "MaxTokens", with a comment explaining why.